There is no test for opening a resource on a ResourceCache after it has been disposed. That call should throw ObjectDisposedException without leaving the cache's internal lock held. Otherwise a later call from another thread could block forever. This needs a regression test.

ResourceCache is built with a factory lambda that creates the core. OpenResource probably takes the cache lock and then checks whether the cache is disposed. If the disposed check throws while the lock is held and there is no try/finally, the lock stays held. Nothing breaks on the same thread if the lock is a reentrant Monitor. Any other thread that needs the lock would then hang. I want a test that pins this down, using the existing TestCore as the core. I still need to look at how OpenResource and Dispose take the lock, to be sure the test exercises that path.

The test disposes the cache first, then asserts that OpenResource("a.lbxlls", "LLS:A", "1") throws ObjectDisposedException. The lock check has to run on another thread, because a reentrant lock would hide the problem on the test thread. So I call Dispose again through Task.Run, which relies on Dispose probably taking the same lock and being safe to call twice. I wait with a 5000 ms timeout so a stuck lock makes the test fail instead of hanging the run.